In an arena fight, losing the first hero ends the whole match, even when the player brought a team of several heroes. Each hero in the arena team should fight in turn with that hero's own stats. The match should be lost only when no hero is left, because otherwise the rest of the team never gets to fight.

Today PvPDataInstatiate ignores its index. It looks up the team member in RolesManager.MyPVPRoleInfo by matching r.id against playType, and it returns silently if nothing matches. When the hero dies, Fail calls UIManager.Self.GameFail outright. So however large the team is, one death ends the arena fight. I'll make PvPDataInstatiate take MyPVPRoleInfo[index], with the fighter on the field always at position 0. Matching by playType would become ambiguous once heroes are swapped in one after another, and the index is already passed in.

In Fail, when PVPInterfaceManager.isPvP is set and PlayerManager.havaRoles still has entries, I'll drop the fallen hero from MyPVPRoleInfo with RemoveAt(0). Then I'll refresh the fight UI with UpdatePVPUI(true), spawn havaRoles[0] through InstatiatePvPRole, and skip GameFail. I still need to confirm that havaRoles is shortened elsewhere so it stays in step with MyPVPRoleInfo. isPvP also has to be cleared when the player leaves the victory screen, or a later normal fight would take this path. A test should kill the front hero and check that the next one enters. It should also check that GameFail runs only once the team is empty.